The assay strategies view has several small input problems. In the numeric entry boxes, users cannot press Backspace or Delete to correct a typo, Tab does not move to the next field, and the arrow keys do nothing. Only digits and the decimal key get through, which makes the boxes frustrating to edit. Separately, the view can crash in two cases: when a selection-changed event arrives for the assay type or titrate source lists with nothing newly selected, and when the compound tree is double-clicked with no node selected. All of these should work smoothly without errors, while minus and other unwanted characters stay blocked.

HandleKey sets e.Handled to false only for main-row digits, keypad digits, the culture's decimal key, and the keypad Decimal key when the separator is ".". Every other key is swallowed. The doc comment says this outright, including that minus, Tab and Backspace are swallowed. That is why users cannot delete characters, tab out of the box, or move the caret. The fix is to widen the accepted set to Back, Delete, Tab, Left, Right, Up and Down in the same condition. Minus stays blocked, and the decimal-separator logic stays as it is. I am choosing an explicit list rather than something broader, such as letting all non-character keys through, so the filter's intent stays readable. The summary comment has to change too, so it no longer claims Tab and Backspace are swallowed.

The two selection handlers cast items[0] from e.AddedItems without checking anything. A SelectionChanged that only removes items, for example when the list is cleared or the selection is reset, has an empty AddedItems, so indexing it throws. An early return when the count is zero leaves vm.SelectedAssayType and vm.SelectedTitrateSource untouched in that case. That seems correct, since there is nothing new to select. vm is still taken with "as" and is not null-checked. I will leave that alone unless it turns out to be a real path.

CompoundTree_MouseDoubleClick calls BeginEdit on SelectedContainer. When the double-click lands on empty space with no selection, that container is probably null, so a null-conditional call is enough.

Tests should check several things. Backspace, Delete, Tab and the arrow keys should be left unhandled. Minus and letters should still be handled. The "." and "," culture cases for the decimal key should behave as before. A SelectionChanged with empty AddedItems should neither throw nor change the view model.